On the bucket settings screen, choosing a different bucket in the available-buckets list does not reliably bring up the adjust-bucket button. The selection handler never runs on a new selection. Choosing a bucket should store it as current and show the adjust button right away, so the user can adjust that bucket without leaving the screen.

In the setup code I create adjustBucketButton, hook its Pressed event and bring it to the front, but listBox.SelectedIndexChanged is never wired to AvailableBucketsListBox_SelectedIndexChanged. So the handler that moves listBox.ChosenItem to the new SelectedIndex probably never fires when the user picks a row. Even when it does run, it only updates ChosenItem. The comment says this keeps the button's visibility rule in step, but nothing in that block makes the button visible, so it can stay hidden until something else refreshes it.

I'll subscribe the handler right after the button setup, next to the other event hookups. Inside the branch that sets ChosenItem, I'll set adjustBucketButton.Visible to true. I'm not routing through a broader refresh of the visibility rule, because this branch already means a bucket is chosen. The sibling settings form in the other namespace needs the same two edits. A test should select a new index and check that ChosenItem equals SelectedIndex and the button is visible. I still need to look at whether anything else already subscribes the handler, so it doesn't fire twice.